The level status window draws nothing: it has no entry point that Unity calls each frame, so the velocity readout, the tutorial HUD and messages, the single-player HUD and the players window never appear. Each game type should show its own level status, and the players window should never be smaller than its content.

The class already has rendering pieces such as RenderVelocity, RenderTutorialHUD, RenderMainMessage, RenderSinglePlayerLevelGUI and RenderPlayerList. It also carries myDepth, mySkin, myHint, window, currentWidth and height. What it lacks is an OnGUI to tie them together, so no frame ever calls them. I am adding an OnGUI that sets GUI.depth and GUI.skin and always draws the velocity. In the tutorial it draws the tutorial HUD and, only when TutorialStateManager has a non-empty CurrentMessage, that message. It then returns, so the tutorial never shows the player list. For single-player it draws the single-player HUD. Every game type except the tutorial then gets the "Players" window through GUI.Window with myHint.

Before drawing, I only grow the window, never shrink it. Its width becomes at least currentWidth. Its height becomes at least height, but only when the window is not minimized, so that minimizing is not undone. A test should check that the tutorial shows no player list, that an empty or null message is skipped, and that a minimized window keeps its smaller height.